Several shared fields and labels in the slime game's code are misspelled: the title-screen wait counter has a stray capital, the rotation limit is spelled "Rimit", the wait joint breaks the "b2d" prefix that the other Box2D fields use, the bumper counter and flag have a doubled "p", and some region labels read "Speace" or "Destory". These typos make the code harder to search and read, and they invite further misspellings. The wanted outcome is consistent, correctly spelled names across the project. Gameplay, timings and values must stay exactly as they are now.

The names in question are public static fields on GlobalParam. Title_WAitCount counts title-screen frames. The slime-and-rock skit starts once it passes 300, and the count is reset to 0 whenever the title is left. Spin_Rimit, 0.4f, bounds Gravity_Rot around PlusAngle. The game-over checks use it to call Effect.GoMove2, and PadInput uses it to gate trigger and stick turning. b2Joint_Wait holds the joint that JointSet.WorldCenterJoint returns when the game pauses or ends, while its sibling fields are named b2dSlime, b2dSetBody and b2dJoint_Map. Bumpper_Count and Bumpper_Flag have the doubled "p". There are also a local named rotatinGravity in the gravity rotation and region labels spelled "Speace" and "Destory".

These are only spelling errors. The behaviour is fine, but the inconsistency costs something. A search for "Wait" or "Limit" misses these fields. b2Joint_Wait sits next to b2dJoint_Map and looks like a different kind of thing. New code is likely to copy the typos. Because the fields are public statics read from several classes, a wrong spelling spreads everywhere it is used.

I plan a plain rename at the declaration and at every use: Title_WaitCount, Spin_Limit, b2dJoint_Wait, Bumper_Count and Bumper_Flag. I also want the local to become rotatedGravity and the comments and region labels to become "Space" and "Destroy". I considered two alternatives. Adding correctly named aliases would leave two names for one value, which is worse than one misspelled name. Keeping the fields and only fixing the comments would not solve the search and readability problem. A straight rename keeps exactly one name for each value.

The main risk is a use I miss. For renamed fields, a missed reference fails to compile, so the compiler will list what is left. I will still grep for the old spellings: Title_WAitCount, Spin_Rimit, b2Joint_Wait and Bumpper. That catches trailing comments such as "//if (Title_WAitCount>300)" and the doc comment on PadInput that says "PlusAngle ± Spin_Rimit". The compiler does not check those, and they should match the code. Bumpper_Flag is declared here, but I have not checked its readers yet. They probably live in the map or item code, and the grep will find them. I should also check whether anything uses these names as strings, for example reflection or save data. Probably nothing does, but it needs a look. The region labels and the "Destory" comments are text only, so changing them cannot affect behaviour. Japanese comments next to the changed text stay as they are.

The logic itself must not move. The 300-frame threshold, the 0.4f limit, the comparison directions against PlusAngle, the WorldCenterJoint calls and the places where Title_WaitCount is reset all stay as they are. Only the identifiers change. The local rename inside the Matrix.CreateRotationZ / Vector3.TransformNormal block must carry through to both the X and Y assignments to GlobalParam.Gravity.

There is no existing test harness to lean on. The real check is that the project builds with no reference to the old names. After that I would do a quick manual play-through. On the title screen, the skit should start after about five seconds and restart after pressing Start or A. Turning the world should stop at the same limit as before. Pausing and game over should still pin the slime through the wait joint. The bumper animation should still advance.